In the My Labels view, when a card is pressed and dragged, and the pointer is released somewhere other than over that card, the card can stay visually pressed and the drag never finishes. The pointer-move handler attached for the drag also keeps running after release. Every release should clear the pressed state, end the drag for the card that was pressed, and stop further drag tracking.

Right now the release handler finds its card by walking up from e.Source to the nearest Border whose DataContext is a MyLabelCardViewModel. Only when that lookup succeeds does it set IsPressed to false and call EndDrag. The press handler captures the pointer to this view so the release always reaches us. But once the pointer has left the card, or the card has moved during a live swap, e.Source is no longer inside it, so the lookup fails and the card stays pressed. The onMove lambda subscribed to root.PointerMoved is also a local variable that nothing ever unsubscribes, so each press adds another handler that keeps calling vm.OnPointerMoved.

I'll keep the pressed card view model in a field at press time and use it as the fallback when the hit lookup on release finds nothing. I'll also store root and onMove in fields so release can remove the handler and clear both fields. A deeper visual-tree search on release would not help, because the pointer simply isn't over the card. Remembering the pressed card is the reliable source. The findButton path never sets root or onMove, so unsubscribing must be skipped when those fields are null. A test should press a card, move the pointer off it, release, and then check that IsPressed is false, that EndDrag ran for that card, and that later pointer moves no longer reach OnPointerMoved.